The hook event accessors in the On.HookEvents.Terraria namespace refer to XNA types such as Vector2 and Rectangle by a partly qualified name that starts at Microsoft. Inside that namespace the name Microsoft may bind to a namespace nested under On or HookEvents rather than the real top-level one. When that happens the hook files stop compiling or the reflection lookups name the wrong type. Every hook attach and detach needs to refer to the real XNA types no matter what namespaces exist around it, so hooking projectile methods keeps working.

Today the add and remove accessors for InvokeAI_015_HandleMovementCollision_Old build a Type array and pass it to GetMethod. The Terraria and HookEvents entries are already written with global::. The two Vector2 entries are written as typeof(Microsoft.Xna.Framework.Vector2). The code sits inside namespace On.HookEvents.Terraria, and C# resolves a leading identifier by searching outward: On.HookEvents.Terraria first, then On.HookEvents, then On, then the global namespace. If something named Microsoft exists at any of those inner levels, probably an On.Microsoft namespace holding hooks for XNA types, the name binds there. Vector2 then either fails to resolve or resolves to the wrong thing.

The fix is to write global::Microsoft.Xna.Framework.Vector2 in both the add and the remove lookup, matching the global:: style the neighbouring entries already use. I could add a using alias, or rename or move the namespace that shadows Microsoft. But an alias would have to go into every affected file, and moving namespaces would break consumers who subscribe through On.*. Qualifying at the reference fixes the lookup where it happens and does not depend on which namespaces exist elsewhere. Add and remove must stay identical, because the comment on remove relies on both resolving to the same method. Primitive and system entries such as typeof(int), AsyncCallback and object are keywords or resolve through usings, so I leave them alone.

The same shadowing affects every hook accessor that spells an XNA type from Microsoft. That includes the CutTilesAt BeginInvoke lookup with Vector2, and the StormLightningCollisionCheck and Colliding Invoke and BeginInvoke lookups with Rectangle. Those get the same treatment. I still need to search the rest of the hook files for any other unqualified Microsoft.Xna references, including Point, Color or Matrix, and for any other top-level namespaces that could be shadowed in the same way.

A test should confirm that the project compiles when a namespace named Microsoft exists under On. It should also check that each of these GetMethod calls returns a non-null MethodInfo whose parameter types are the global XNA types. Finally, it should attach a handler to InvokeAI_015_HandleMovementCollision_Old, see that it fires, then detach the same delegate instance and confirm it no longer fires.